In the tutorial animation script, the Animator reference is held in a field called `an`. That name is cryptic and makes the trigger calls in the picture-stepping methods harder to read. The same pattern of terse names shows up in other gameplay scripts. The wanted outcome is a descriptive field name, with the tutorial's next/previous picture behaviour left exactly as it is.

TutorialAnimation caches its Animator in a private field named `an` during Start. IncreaseTutorialPicture and DecreaseTutorialPicture both use it. Each one adjusts currentState, clamps it to 0–4, resets the triggers "0" through "4", and then sets the trigger matching the new state. Nothing is broken. The issue is that `an` tells a reader nothing. I'm renaming it to `animator`, which follows the usual Unity convention and matches the component type. This fits the cleanup in other scripts, where `PS` becomes `playerSpawner` and `tempV3` becomes `offset`.

I'm not merging the two methods or pulling out the duplicated reset sequence, even though the repetition invites it. This pass is naming-only, so the behaviour stays exactly the same. The field is private, so inspector wiring, serialized data and outside callers are unaffected. The only check needed is that the file compiles and every use of the field has been renamed. The triggers should still step and clamp between states 0 and 4.